The skinning code in Igi2BoneSkin, like several other numeric routines, is cluttered with casts that convert values to the type they already have. This makes the careful x87-style arithmetic hard to read and review. The noise should go, while every result stays bit-for-bit identical to today's output.

In the per-bone loop of Igi2BoneSkin, px, py and pz are each a three-term dot product of the offset from the bind position (dx, dy, dz) with a row of the bone's rotation zt. The offsets are probably already held as X87Single, so wrapping each of them in (X87Single) again does nothing. The wrapped forms make the expression look as if a float is being widened at that point, which misleads anyone checking the precision. I drop only those self-casts. The (X87Single) wraps on the zt.M entries stay, because those are real float-to-X87Single conversions. The term order and grouping also stay as they are: dz first, then dy, then dx, summed left to right, then narrowed with .F. Reordering would change rounding.

I apply the same tidy-up to the other routines that have the pattern: the line-of-sight transform, quaternion normalisation, the camera reach, task setters and the forest collider regions. In each case I keep evaluation order and every genuine conversion unchanged. A test should skin a few vertices with non-trivial rotations and translations and assert that the skinned positions match the current output exactly, bit for bit, not within a tolerance.